When Properties is opened while logged out and the user then logs in with the form's Login button, the exclude list still shows what was loaded while logged out. It should show the logged-in user's own saved exclude list at once, without reopening Properties.

Today the Login button's click handler calls Apply(). If that succeeds, it calls configuration.CrmHelp.PromptLogin(false), and in either case it then calls ShowState(). Nothing touches the exclude list control. That control was filled when the form loaded, while the session was logged out, so after login it keeps showing that stale list. I'll extend the handler: after ShowState, set excludeList.NeedToLoadList to true and call excludeList.FillExcludeList(). Setting the flag first probably matters, because FillExcludeList likely skips the load once it has run. Forcing it through the existing flag is simpler than rebuilding the control.

The refill runs even when Apply fails or the login is cancelled. That is probably harmless, since it reloads the same logged-out state, but FillExcludeList's behaviour when not logged in still needs a look. The test saves an exclude address on the server and starts a session with a bad password. It then logs in through Properties and checks that the listed addresses are exactly the saved one.